The K01 scene script still refers to the framework's types by their `CALVETIA`-prefixed names. These include the world singleton, the player, sound types, the saved-games and inventory managers, messaging, rotation, rescaler, and the 3D viewport and viewport manager. Meanwhile the scene scripting helper it calls is `MAUSL`. The framework's types are being renamed to a `MAU` prefix across the project, and K01 needs to follow that rename so it compiles against the renamed framework. Its behaviour must stay exactly the same: the same sounds, fades, hotspots, animations and autosaves at the same moments.

Right now K01 calls into the framework in two styles. Scene helpers go through `MAUSL`, such as `MAUSL.DisableHotspot`, `MAUSL.UnlockInputAndShowCursor` and `MAUSL.SetIncident`. Everything else goes through `CALVETIA`-prefixed types. There is `CALVETIAWorld.Instance` for the veil fades, `PreviousLoadedScene` and `CurrentPlayer`. There are `CALVETIASoundType` values passed to `PlaySound` and `PlaySoundOnce`, and `CALVETIASavedGamesManager` for autosaves. The file also uses `CALVETIAInventoryManager`, `CALVETIAMessaging`, `CALVETIAPlayer`, `CALVETIARotation`, `CALVETIARescaler`, `CALVETIAViewport3D` with its `MoveContentDelegate`, and `CALVETIAViewportManager`.

The need is a project-wide rename of those framework types to a `MAU` prefix. Sibling scripts such as K02, D03 and N04 are moving the same way: `MAUMessaging`, `MAUWorld`, `MAUViewport3D`, `MAUViewportVideo`, `MAUChannel`, `MAUNonPlayer`, `MAUIncidentInteger` and so on. Once the framework classes carry the new names, every old reference in K01 stops resolving. So the fix here is mechanical. Each `CALVETIAX` becomes `MAUX`, and member names, arguments and call order stay as they are. `FadeIn(0.3f)`, `FadeOut(0.3f, 0)`, the sound names like "Night", "Amsterdam" and "K_ANIMACION_MOTO_PUENTE`, the wait durations and the animator bools "OnRoof" and "GoingToK04" all stay the same.

I could leave K01 on the old names by keeping aliases or thin subclasses under the `CALVETIA` names. That would keep two vocabularies alive indefinitely, and it would not work for enum types like the sound type. A straight rename keeps the codebase consistent with `MAUSL`. I also considered `using` aliases per file, but they hide the rename and would have to be repeated in every scene script.

I need to be careful with the spots where the type name appears in a nested or generic form. These are the cast `(CALVETIAViewport3D)CALVETIAViewportManager.Instance.CurrentViewport`, the delegate type `CALVETIAViewport3D.MoveContentDelegate`, `new CALVETIAMessaging.Callback(...)` in the inventory-closed listener, and the `GetComponent<...>` calls for rotation and rescaler. `GetComponent` resolves by type, so the component scripts attached to prefabs must be the renamed classes. Unity tracks scripts by GUID, but a MonoBehaviour's class name must match its file name, so a class rename inside the same file does not keep the prefab references unless the file is renamed along with it, which probably still needs a look. I'll also update the comments mentioning the "NavMesh Agent's CALVETIAPlayer component" so they don't point at a type that no longer exists.

Beyond K01, every other script and prefab that references `CALVETIA` types has to move at the same time, or the project won't compile. K02, D03 and N04 are part of this, and there are probably more. A project-wide search for the `CALVETIA` prefix after the edit should return nothing, apart from anything intentionally left, such as serialized string data, which still needs checking.

For verification, compilation is the main test. Beyond that, a play-through of K01 should pin down unchanged behaviour. On open, the "Night" ambience plays and the correct exit hotspots are disabled when `PreviousLoadedScene` is "K04_BoatDeck". The roof-entry sequence should re-enable the NavMesh agent and rotation, and then autosave. Taking the tablet should tween the screen pic, restore `MoveContent` and show the inventory. The inventory-closed listener should unlock input once. If any of these differ, a component lookup or event hookup didn't survive the rename.